When custom document properties are read back into the grid, the type column is filled with bare numbers (1 through 5) picked by matching the type name. The same codes also appear as the default for the custom-properties table's Type column. They have to agree with the type codes the property writer uses when it saves. Because they are typed out by hand in several places, a change in one place can quietly mismatch the others, and properties would then be saved with the wrong type. The type codes should come from one shared definition that every place uses.

Right now, when a custom property is loaded, the code lowercases CustomPropertyTyp and compares it against several StringTable entries (492, 483, 472, 465, 452). It stores 2, 3, 5, 1 or 4 in the column named by StringTable.ReadString(683). If nothing matches, it falls back to 4. The same chain appears twice: once when an existing row in frmMain.Instance.dtcustom is updated, and once when a new row is built. DocumentPropertyWriter already has named constants for these exact values: Number 1, Boolean 2, Date 3, String 4, Float 5. They are private, though, so this code cannot see them and repeats the numbers instead. The main form does the same thing when it gives the Type column a default of 4.

I want one source of truth. The simplest fix is to make those constants internal so the reader and the form can use them by name. I could add an enum or a separate shared class. But the writer already owns these codes and compares against them, and the DataTable column is typed as int. Keeping them as int constants means the stored values don't change and nothing needs casting. It is a small step that keeps the meaning exactly the same.

In both places the mapping has to stay one-for-one. The first matching string gives Boolean, the second Date, then Float, then Number, then String, and anything unknown falls back to String, just as the bare 4 did. The column default on dtcustom should use the String constant too, so new rows added through the grid stay consistent. Nothing else should behave differently. The StringTable lookups and the lowercase comparison stay as they are. DocumentPropertyWriter is declared without an access modifier in namespace Core. The form lives in BatchEditOfficeProperties, so I still need to confirm it is in the same assembly or can already see Core, since internal members only work within one assembly.

A test should load a document with one custom property of each type. It should check that the Type column holds the value of the matching DocumentPropertyWriter constant, both when the row already exists and when a new one is added. It should also check that an unrecognized type string ends up as PropertyTypeString, and that a newly created dtcustom row defaults to PropertyTypeString. Finally, a round trip through the writer should keep each property's type.